Instantiated UI rows across the inventory and store screens are held in throwaway names like tempUpgrade, temp, obj and _tempItem. These say nothing about what each row is, which makes the spawning loops harder to read and review. Each local should say what it holds.

When the current detail is an upgrade, this method removes the rows left from an earlier reward under upgradeGroup. It then instantiates upgradePrefab once per entry in currentDetail.upgradeList. Each new instance goes into a local called tempUpgrade, which is null-checked, activated, given unit scale and passed the item through SetItem. The "temp" prefix only says the variable is short-lived, not that it is one upgrade row in the list. I'll rename it to upgradeRow. This is purely a naming change: the declaration stays outside the loop, and the null check and call order stay as they are, so behaviour is unchanged.

The same convention shows up in the statistics, achievements, store, customization and loot screens. Those get matching renames, such as statsItem, itemUI, item, customItem and card, and itemBTn becomes itemButton. In the customization screen the lambdas capture the renamed local, so the comment naming the captured variables must change too. No new test is needed. A compile plus opening each screen to confirm rows still spawn and respond to clicks is enough.